The command tests set up the add-in with their own private start helper, separate from the one the connection tests use. It writes the requested values into the current user's Options key but never clears what an earlier test left there, so a command test can run with stale settings and pass or fail depending on test order. The helper also has to be kept in step with the connection tests' copy by hand. The command tests should start the add-in the same way the connection tests do, from a clean registry state.

The `Start` helper in `CommandTests` opens or creates the Options subkey under a hard-coded "Software\PelsaTor\StuffIt Plugins for Microsoft Office\Options" path. It sets "Install Path" to the base directory, writes the name/value pairs it is given, then builds a `Connect` and calls `OnConnection` and `OnStartupComplete`. It only adds values, so anything another test wrote earlier stays in place. For example, `OptionsOkRefusesAMissingBackupFolderAndDaysOutOfRangeThenSaves` sets "MoveFileToBackupFolder" and "Integrate", and those values would still be in the key if `SaveButtonArchivesTheOpenDocumentsAndBacksThemUp` ran after it. `ConnectTests` has its own private `Start` with the same signature. That one first deletes the `OptionsKey` and `PluginsKey` trees and then recreates the Options key. Its summary says it builds the key "as the installer leaves it" and starts the add-in "as the host example starts it".

I don't want to copy the delete calls into the command tests, because that would keep two copies that can drift apart again. I plan to make the `ConnectTests` helper `Friend` and delete the one in `CommandTests`. Both call sites then change to `ConnectTests.Start(...)` and keep passing the same arguments. The signatures are the same, so the two calls need no other edits. I still need to check two things. First, that the `ConnectTests` version also writes "Install Path", since the command tests probably depend on it. Second, that its `OptionsKey` resolves to the same path the old hard-coded string named.

The command tests now wipe both key trees before each start. Any command test that quietly relied on a value left behind by an earlier test will now fail, and it should be fixed to pass that value explicitly. The existing tests are the check: each one should pass on its own and in any order. That matters most for the backup test, which must see "Integrate" and "MoveFileToBackupFolder" only as it sets them, which here means not at all.